When a control publishes an error message to the form, for example "sensor unavailable" or a firmware update failure, the form does not show a dialog. Instead its icon lookup throws, because only None and Warning are handled. Every message kind that reaches the form should appear in a message box with a suitable icon. Error-type kinds should show the error icon, and a plain message-box notice should show the information icon.

Right now `Receive` throws on a null message and returns silently when the kind is None or the content is null. Otherwise it passes the content and text to `FlyoutMessageBox.Show` with the icon from `GetMessageBoxIcon`. That switch maps only None and Warning. Anything else throws `ArgumentOutOfRangeException` on `imageType`. The `ControlMode` enum now carries Error, Failure, MessageBox, Configuration and others. Callers such as the firmware updater and the inclinometer calibration publish `ControlMode.Error` with real descriptions. So the receiver turns a reported error into an unhandled exception.

I map MessageBox to the Information icon and let the default branch return the Error icon instead of throwing. I considered listing Error, Failure and the rest as explicit cases. But the intent is that any error-like kind shows the error icon, and a catch-all also keeps future kinds from crashing the UI. The trade-off is that a new non-error kind will silently get the error icon, so the comment on the default branch states that rule.

The message request's members are being renamed to `Kind` and `Detail`, so `Receive` has to follow. Other implementers of `IPayloadReceiver` probably need the same look.

Tests should pin down the following. A null message still throws. None or a null detail shows nothing. Warning, MessageBox and Error produce the Warning, Information and Error icons. Failure and Configuration no longer throw.